The memory dialog that handles areas, volumes and masses carries misleading local names from earlier copy-and-paste. In the window-height calculation, the fixed non-row part of the dialog's height is named as if it were a ruler or separator. In the volume and mass branches, the unit objects are still called "obsah" (area), as in the area branch. Anyone reading or extending these methods is likely to mix up which quantity is being handled. The names should match what the variables actually hold, and the dialog's behaviour should not change at all.

The sizing method takes the pixel height of one uiRadekPametiPlochy row and scales it against 23 pixels, the row height noted in the comment. It multiplies 152 by that factor to get the part of the dialog height that is not taken up by rows. It then adds either one row or panelRadek.Controls.Count rows to get the maximum height. The count is used only when the memory for the current DruhPameti (PametPloch, PametObjemu or PametHmotnosti) is not empty. The wanted height is the same base plus 15 rows. The base value is called iHorniPravidekOddelu, a name that points to some upper ruler or divider and not to "the dialog's height without rows". That is the confusing part: a reader would go looking for a separator control that the value has nothing to do with.

I want to rename it iVyskaBezRadku, which states what it is: the height without rows. It appears in the initial maximum, in the three per-kind branches, and in the wanted height. All of them are inside this one method, so I rename every use there and nothing outside it needs to change.

The unit handling has the same copy-paste problem in two more spots. In the method that fills the unit list, the eObjemy branch creates a JednObjemu and the eHmotnosti branch creates a JednHmotnosti. Both store the object in a local called jednotkyObsahuProVypocet, the name from the area branch. The tooltip code for cmbCelkemJednotky repeats this with jednotkyObsahuVlastnostiKomponenty. The types are correct and only the names are wrong. I name them after the quantity: jednotkyObjemuProVypocet and jednotkyHmotnostiProVypocet, then jednotkyObjemuVlastnostiKomponenty and jednotkyHmotnostiVlastnostiKomponenty. The area branches presumably keep their "Obsah" names, which fit there.

I thought about pulling the repeated three-way branches into one helper, or into a single lookup of the unit object and the memory collection. The branches do look like they invite that. But the goal here is readability with no change in behaviour, and a rename keeps the risk close to zero. A merge of the branches would touch control flow and the count conditions, so it can be its own change later if it is wanted.

These are all method-local variables inside braces, so each branch keeps its own scope and there is no chance of clashing names. No public member, serialized name or designer-generated code refers to them, so I expect no change outside this file. I still have to watch for the trap in a partial rename: if one use of the old name is missed, the build fails. That makes any miss easy to see. The arithmetic, the 152.0 and 23.0 constants, the 15-row target and the conditions stay exactly as they are.

Tests only need to confirm that nothing shifts. The dialog's MaximumSize height for an empty memory and for a non-empty one should match the values from before, for each of the three DruhPameti kinds. The unit combo box should still list the same NazvyJednotek with the same default JmenoSIjednotky. The tooltip on cmbCelkemJednotky should still show the Popisy text for the selected unit. A clean build plus opening the dialog for areas, volumes and masses covers it.